Several private fields of the in-game scene have opaque names (cmd, csr, css, cst, csu, csv) that say nothing about their purpose. Readers cannot tell what they hold without tracing every use. They should get descriptive names, with behaviour left unchanged, so the scene code can be maintained.

The scene keeps a scratch Vector3 called cmd. Several enemy-effect routines fill it with a jittered spot near an enemy's DrawPosition and pass it to particle systems for splash, frozen and poison effects. csr collects the dropped items picked up this frame, so they can be removed after the scan. css, cst and csu are scale matrices applied to CullBox. css is used for dropped items, cst for player boxes and csu for the enemy attack box. csv is a list of InGameObject, and it is probably about objects that have landed. I want to confirm that at its use sites before settling on landedObjects.

I am renaming the fields rather than adding wrappers or comments. The fields are private to the partial InGameScene, so every reference sits in its partial files. The declarations, the initializers and all uses have to change together, or the build fails. I will also update the comments that mention the old names. The routine names SnowWalkerRoutine and SnowBossRoutine are just as misleading, so they are worth renaming in the same pass. The values and types stay exactly as they are, so the only real check is that the project compiles and gameplay behaves the same.